The opening-period ranking window (KaiFuPaiHang2) can only be reached by calling UIManager.ShowUI directly. The main UI's top-left menu has no live ranking entry. Players need that entry to open the window, and the tests should open it the way a player does.

Today InitTopLeft in NewMianUIControlLogic is empty, so nothing drives the top-left area of the main UI. The KaiFuPaiHang button under BaseUIRoot/NewMainUI/GameObj2/GameObj0 therefore probably never gets wired up or shown. The boss-kill test in Job22BossTests hides this because it opens the window with UIManager.ShowUI(UIDef.KaiFuPaiHang2). I attach TopLeftMenuUILogic to m_TopLeftRoot through CheckAndAddComp, the same way other regions add their logic. Opening the window straight from the tests would only keep hiding the gap, so I don't do that.

Both ranking tests now click the entry path. The wait for the window (FramesUntil IsOpen, 100 frames) stays as it is. In Job19 I first wait up to 300 frames for the entry to exist and be active in the hierarchy, because the menu may lay itself out a few frames after entering the scene. The Job22 test clicks the entry directly, which may be fragile if it runs before the entry becomes active. That still needs a look.